The ordering routine `func_OrderSpecifications` is hard to read and easy to break. Its working lists are called `list2` to `list7`, so nothing says which holds unrecognised labels, which holds the combined ordered result, or which holds each group. The final step also appends the groups in a non-sequential order that looks like a mistake even though it is deliberate. I want the routine to say what each collection is for, so the next person to edit it does not "fix" the group order. The output must stay exactly the same for every input.

`func_OrderSpecifications` first splits the input. Labels that `DBSortMethod.GetSpecific` recognises go into `list`, with x, X and × rewritten to *. The rest go into `list2`. The recognised ones are sorted by first value, then second value, and copied into `list7` without duplicates. `list2` is sorted by `textKey` and appended to `list7` without duplicates. Each label in `list7` then goes into one of four buckets. A label starting with D or d goes into `list3`. A label containing * goes into `list4`. A label starting with φ goes into `list6`. Everything else goes into `list5`. Finally `list` is rebuilt from `list3`, `list4`, `list6`, `list5` in that order.

The behaviour is fine. The problem is the names. The numbers follow neither the order the lists were declared in nor what they hold. The worst case is the final append: `list6` comes before `list5`, which reads like a typo. In fact it encodes the ranking in the comment: D first, then *, then φ, then everything else. Anyone checking that comment against the code has to trace the bucket logic to see that it matches.

So I will give each local a name that says what it holds: `unmatched` for the unrecognised labels, `ordered` for the combined deduplicated sequence, and `dGroup`, `starGroup`, `phiGroup` and `otherGroup` for the buckets. The append then reads dGroup, starGroup, phiGroup, otherGroup, which matches the comment directly. I considered collapsing the bucketing into one stable sort on a computed group rank, since the four-list pattern invites that. I am not doing it here. It changes the code's structure, and a refactor that only renames can be checked by eye for unchanged behaviour. I am leaving `list` alone too, because it is reused for both the recognised labels and the final result. Renaming it would mean deciding how to split those two uses, which is a separate job.

The references have to change together. `unmatched` appears in the add, the count check, the sort and the loop. `ordered` is written in two dedup loops and read by the bucketing loop. The comment saying unrecognised labels come after every recognised one "in list7" must name `ordered` instead. All of these are locals, so nothing outside this method changes. The existing edge-case comments still hold. An empty label's `FirstOrDefault` gives '\0', fails every test and lands in `otherGroup`, which is still appended last. "φ20*30" is still caught by the φ test before the * test.

A test should fix the output before and after the rename. It should include the comment's example, where "abc", "φ12", "200*300" and "D25" come out as "D25", "200*300", "φ12", "abc". It should also cover a duplicate label, a label written with × that gets rewritten, an empty string, and "φ20*30", so that both the group ranking and the deduplication are pinned.